The debugger's description of a type read from runtime metadata has nothing behind it for most of its members. Its closures for fields, properties, interfaces and methods have no way to be built and nothing to evaluate, and the custom-attributes closure cannot be built either. The F# value formatting depends on these descriptions: finding record and union backing fields, reading attributes, and spotting interfaces. Each type should report its own fields (private and static included), properties, methods and custom attributes, plus the interfaces it implements. A property or method whose attributes cannot be read should come back with none rather than fail.

Each lazy member list on LmrType is backed by a small serializable closure class: CustomAttributesFunc, FieldsFunc, PropertiesFunc, TypesFunc and MethodsFunc. Each holds a public `@this` field. Only CustomAttributesFunc has an Invoke, which maps `@this.t.GetCustomAttributesData()` through Lmr.attributes, but it has no constructor that takes the type. The other four have neither a constructor nor an Invoke. So an LmrType cannot answer what fields, properties, methods or interfaces it has. Code that looks up F# backing fields or attributes through IType has nothing to work with.

I'll give every closure an internal constructor that takes the LmrType and stores it in `@this`, marked DebuggerNonUserCode like the other generated plumbing. I'll also give the four empty ones an Invoke. The field, property and interface Invokes turn the reflected members into the evaluator's own model through `@this.ofType`, so member types resolve through the per-runtime type cache and do not build fresh descriptions. Fields become Field(name, type, IsStatic). Properties become Property(name, type, attributes). Methods become Method(name, IsStatic, attributes). Interfaces map straight through ofType.

The binding flags matter most. The parameterless GetFields or GetProperties would return only public members. That misses F# backing fields, which are non-public, and non-public static fields too. I'll define one set of flags for reuse: Instance, Static, Public, NonPublic and DeclaredOnly. I also choose DeclaredOnly on purpose. Types.tryField already walks the base types itself. Returning inherited fields here as well would produce duplicates, and a private base field would either be missed or found at the wrong level. I'll note this on FieldsFunc so nobody "fixes" it later. Interfaces are different. GetInterfaces already returns the full set the type implements, and that is what callers want for an implements-check, so I won't filter it.

Reading custom attributes on a single property or method can throw when the metadata behind it isn't available. I don't want one bad member to sink the whole list. So each member's attributes go through Lmr.safe with an empty list as the fallback, using per-member closures, PropertyAttributesFunc and MethodAttributesFunc. The type-level lists are probably already wrapped the same way by the Safe* closures that LmrType's constructor uses. I should check that those forward to these closures and don't duplicate the work.

Other parts need to line up. The type-level constructor in LmrType, the LmrTypesData dictionary it is handed, and the static init that sets the gate all need a look to confirm they create these closures consistently. The F# helpers that read attribute arguments and backing-field names should use the member names that these new descriptions actually expose.

For tests, I want a derived class whose fields list contains only its own fields. Types.tryField should still find a field declared on the base. A record's private backing fields should appear, and a static field should be flagged static. Interfaces inherited from a base type should be listed. A property whose attributes can't be read should yield an empty attribute list while the rest of the property list is still returned.